The geometry conversion routines are currently reached through a separate GeometryConverter class. GeometryHandler, the static class whose summary describes it as manipulating geometries and converting between them, sits alongside it. This split is confusing. Callers have to know which of the two classes holds which conversion, even though both do the same kind of work. I want every conversion between named geometry and points, lines or polygons to be reached through GeometryHandler. The file-conversion tool and the MOHID Studio vector import should then keep behaving exactly as before.

In this file, the file-conversion tool switches on ImportType (NamedPoints, Lines, Polygons). For one direction it calls GeometryConverter.ConvertNamedGeometryToPoints, ConvertNamedGeometryToLines and ConvertNamedGeometryToPolygons. For the other it calls ConvertPointsToNamedGeometry, ConvertLinesToNamedGeometry and ConvertPolyonToNamedGeometry. Each call passes the two text box values as input and output paths. Another tool in MOHID.Studio.UI.Tools also calls GeometryConverter.ConvertPolyonToNamedGeometry to turn a vector file into a temporary named-geometry file.

I am folding these conversions into GeometryHandler instead of keeping a second static class. GeometryHandler already declares itself as the place to convert between geometries. I will make it a static partial class, so the moved methods can live in their own file while staying part of the same type. That keeps each file a manageable size and gives callers a single class name. The alternative is a thin GeometryConverter that forwards to GeometryHandler. I am not doing that because it keeps the duplication that is the whole problem here.

Method names and signatures stay identical, including the misspelled ConvertPolyonToNamedGeometry. Only the class qualifier changes at the call sites here and in the Studio tool. Any other references to GeometryConverter across the solution still need a search, because removing the old class will break them at compile time. A test should convert a sample file in both directions for each import type and confirm the output matches what the old class produced. It should also cover the round trip through the temporary named-geometry file.